When I click "Reset frames" in the photo adjust panel, the frames and sliders go back to the defaults, but the edit is not recorded as a change. It can then be lost or skipped by whatever depends on change notification. Resetting frames should count as a change, just like moving a slider does.

The "Reset frames" button delegate removes the saved layout for the current frame key from Value.design.frameLayouts. Composer then falls back to its default frames, and RefreshFrames reloads the sliders from those defaults. Nothing in that delegate reports that the design changed. The slider handlers go through ChangeFrame, which probably marks the change itself; that still needs a check. The reset path skips that call, so the modification goes unnoticed.

I'll call MarkChanged() right after RefreshFrames() inside the delegate. I won't route the reset through ChangeFrame, because that applies a per-frame mutation and a reset deletes the whole layout entry. It's worth checking whether RefreshFrames setting slider values fires their ValueChanged handlers and already marks a change; if so, the explicit call is redundant but harmless. When no layout was saved, Remove does nothing, and marking a change then is probably acceptable. A test should press Reset frames and assert that the change notification fires and the layout entry is gone.